Many Ebx types write the FNV hash constants inline in their GetHashCode overrides. The offset basis appears in several forms: (int)2166136261, 2166136261u, and -2128831035. The prime 16777619 is repeated everywhere. The constants should be defined once and shared so all types read consistently, while every hash value stays exactly as it is today.

In this GetHashCode, the offset basis is cast inline as (int)2166136261 and multiplied by 16777619 inside a single unchecked(...). Each member's hash is then folded in by xor, and the running value is multiplied by 16777619 again. The members go in this order: Velocity, Upper, Maximum, Minimum, Lower, Normalize. Other types spell the same basis as -2128831035 or (int)2166136261u. That is the same int value, but readers have to check it every time. I want one shared definition, FNV1Hash.Init and FNV1Hash.Prime, used in every override.

The replacement has to keep the results bit-for-bit identical. Hashes may live in dictionaries or be compared somewhere, so no value should move. That means Init has to equal -2128831035 as an int and Prime has to be 16777619. I will keep the existing expression shape and member order here rather than rewriting it as a loop or as HashCode.Combine, because HashCode.Combine would change the values.

The unchecked wrapper has to stay around the first multiply. If the shared values are consts, the compiler folds that multiply at compile time, and it would reject the overflow without the wrapper. A test should check that GetHashCode for a fixed instance returns the same value as before.